The editor form's code is hard to read because of misleading local names. A flag called "first" actually means the XPath bracket has been opened. A variable called "added" holds a tag attribute. A dialog answer is named "nonCompliment". A dialog local carries a field-style underscore. There are also leftovers such as "iniValue", "piAttributeName" and "l". A few casts and temporaries add nothing. I want this cleaned up so each name says what it holds and redundant casts are gone. The editor's behaviour, the XPath it builds and the dialogs it shows must stay exactly the same.

The form works, but several locals in it describe something other than what they hold. In the routine that builds an element's XPath, a bool named first starts false and is set true when "[" is appended. Later identifiers are joined with "and", and a closing "]" is written only if the flag is true. The name reads as the opposite of its meaning, since it is false on the first pass. The comment above it even has to explain it. I'll call it bracketOpened so the conditions read naturally. The closing check uses the same name.

The other renames follow the same rule. encryptMsg and nonCompliment each hold a DialogResult from a yes/no MessageBox, not a message, and the second is misspelled. They become encryptAnswer and nonCompliantAnswer. In the tag-name lookup, added holds the ConfigurationEditorTagAttribute from GetAttributes, so tagAttribute fits. In the attribute grid refresh, iniValue becomes attributeValue. The status bar parameter piAttributeName becomes attributeName, and its XML doc param has to follow so the documentation stays consistent. The l in the parent walk holds the result of GetPossibleNewChildTagNames, so it becomes childTagNames. In the search dialog method, _dlg looks like a field even though _SearchDialog is the real field next to it. Calling the local dlg removes that confusion. For each rename I need to confirm the new name does not clash with another local or loop variable in the same scope. The compiler would flag a clash anyway.

Then there are the redundant constructs. GetAttributes stores attrs as T[] in a temporary only to return it, so it can return the expression directly. The comment about the array cast stays accurate. dlg.SelectedAttributes is explicitly cast to IEnumerable<ConfigurationEditorAttributeAttribute> before the foreach. That cast only compiles away cleanly if the property's declared type is already assignable to that interface, which it probably is. I still need to check the dialog's declaration.

The cast in the child sorting code is the one that is more than cosmetic. It casts element to Element just to read AreChildrenOrdered. Elsewhere the form reads AreChildrenOrdered straight off _CurrentElement.Parent when it enables the move-up item. That suggests the property is available on the IEditableElement interface, though I should confirm it there. If it is, the cast is unnecessary. It also makes the sort throw for any IEditableElement that is not an Element. Reading the property through the interface keeps identical behaviour for Element instances and stops that path from depending on one concrete type.

I'm deliberately not restructuring anything else. The XPath builder could be rewritten with a string join. The search dialog's option copying could be factored out. Neither is asked for, and both would make it harder to see that behaviour is unchanged. Comments that still describe the code correctly stay as they are.

For verification, the compiler catches missed renames. Tests should pin down the XPath output: a single tag with no identifier values gets no brackets, and several values produce tag[@a="1" and @b="2"]. They should also check that the status bar text still comes from the matching attribute key, and that unordered children still display sorted by display name. If there is an IEditableElement test double that is not an Element, sorting its children is worth a case of its own.